Facebook friends never appear. Once the player logs in, the friends leaderboard and the in-game friends strip list only the player, with no pictures. Friends, with their scores and profile pictures, should show in both places, so players can compare themselves with people they know.

Today OnMe builds fbUsers holding only the player and goes straight to GetScores, so no friends are ever loaded. A leaderboard row also keeps its picture as a bare Texture field that nothing draws. I will ask for /me/friends with the picture field after /me. I will take each picture URL from the answer's picture.data.url rather than building a URL from the user id. If the friends call fails, scores are still read. Rows will get a real Image, and a Sprite is built only when a texture exists.

Other code has to follow. LeaderBoardPanel inserts the player at the previous myIndex, which probably breaks once the list grows, so I add the player and then sort by score. FBLeaderboardManager.Initialize returns early after the first call, so rows are relinked to their users before that check, and each showing gets current scores. The test opens the leaderboard twice and checks the order Bob 70, Ann 40, player 0. After a run it checks the strip order and that each row's sprite is 50 pixels wide.